When an exception's stack trace has more than one frame with line information, the error handler itself crashes while trying to read the line number. Instead of the intended error message, a second exception surfaces. The handler should report the line number reliably and never throw.

The handler first checks that the stack trace ends in ":line N" and that this match is not at index 0. It then takes everything after the first ":line " and passes it to Convert.ToInt32. With a single frame, that remainder is just the digits. With several frames, the remainder also holds a newline and the rest of the trace. Convert.ToInt32 then throws inside the catch block, and the error message is never built. The same pattern appears twice here and in four handlers in a sibling file, where it uses ":line" plus 6. All of them need the same fix.

I considered cutting the substring at the next newline. Instead, I'll match ":line (\d+)" and take the first captured group. That gives the digits of the first, innermost frame, which is the value the old code was aiming for. I'll parse it with int.TryParse, so an overflowing number or a missing group leaves liMethodLineNumber at 0 rather than throwing. I'll leave the outer guard unchanged. A test should throw from a nested call and check that the reported line is the innermost frame's, and that no exception escapes the handler.